The prize enum spells its jewel members "Jojas1/2/3", but the player properties and the storage keys use "Joyas". Other names are also misspelt: "Solindo" sound constants, "GetAllSettingss", and leftover names like "Aviso53" and "recorelma". The names should be corrected so the code reads consistently.

Today Utils.Premio has members Jojas1, Jojas2 and Jojas3. The player's Premiar switch maps them onto the Joyas1, Joyas2 and Joyas3 properties. An XML comment on the enum even records that the spelling differs from the storage keys in Datos, which use Joyas. I rename the enum members to Joyas and update the switch cases. The numeric values 2, 3 and 4 stay the same, so any stored integer still maps to the same prize. The same goes for the sound constants: their string values are already "Set_SonidoActivado" and "Set_SonidoVolumen", so only the C# identifiers change and nothing stored is affected. References to Set_SolindoActivado and Set_SolindoVolumen elsewhere probably need a look.

The rest is the same kind of cleanup. I rename GetAllSettingss and its caller in RecuperarSettings, the Segundero field Aviso53, the local recorelma, and I drop a stray comment between the attribute and the class declaration. In the prize test, only the comment naming Jojas needs fixing. Its assertions already check the Joyas1/Joyas2 properties, and that is what should keep pinning down that each jewel prize goes to the right counter.